The dashboard view model is split across two partial files that no longer agree. One part still carries its own parameterless constructor and the old lifecycle overrides (the Init* setup methods, OnViewAppearing, OnPageAppearing and similar). The other part has the real constructor, which takes the API services and app settings, and calls members that nothing defines. The project does not build as it stands. The dashboard should build and be set up by one constructor. It should still open on the Today and My Files filters with the loading state on, and the Files tab should keep working.

Right now this part of DashBoardPageViewModel has a parameterless constructor. It runs InitVariables, InitProperties, RegisterCommands and InitMessageRegistrations in that order. It then writes _selectedDatesValue and _selectedFilesValue straight to Today and MyFiles and sets IsViewLoading to true. InitProperties builds about a dozen tap commands and sets DashBoardViewIsVisible. RegisterCommands builds the load-more, refresh, filter and more-options commands. InitMessageRegistrations registers with WeakReferenceMessenger for the collection messages, and for the language-change message when IsRegisterForRefreshBasedOnNavigation is set. Two overrides also run CheckConnectivityStatus, OnViewAppearing awaiting it and OnPageAppearing not, and OnPageAppearing calls GetFIRSettings once per _isgetFirCalled. The other part of the class has a second constructor, DashBoardPageViewModel(IPowerSnapApiServices, IAppSettings). It chains to the base with those services, and its own comment says it resets quote state and builds the filter lists and commands.

So there are two competing setup paths. Only the services constructor gives the base class its services, which means it is probably the one the container uses. The parameterless path would set up a view model with no _services, even though FilesTabTapped, GetFileTabCount and NavigateToLoginConfirmationPage all rely on _services. The override chain is written for a template-method lifecycle that the base class probably no longer offers in this shape. The other part also calls members that nothing defines yet: IsViewLoading, FilesTabTapped, GetFileTabCount, NavigateToSpecificTab, NavigateToLoginConfirmationPage, FloatingButtonVisibility, LoadDefaultFloatingButtonList, GetFileDetailsScreenEvent and GetSampleQuoteExpirationDays. That is where the build breaks.

The code also suggests another route: keep the parameterless constructor and the Init* overrides and have the services constructor call into them. I am not taking it. Two constructors for one view model invite exactly this drift, and the services constructor already builds the commands, so running InitProperties and RegisterCommands as well would create them twice. I will drop the parameterless constructor, the empty InitVariables and InitNamedRegistrations, the Init* overrides, the appearing and disappearing overrides, and the empty ApplyQueryAttributes. The starting state moves into the services constructor, ahead of its try block: the two filter backing fields, IsViewLoading = true and DashBoardViewIsVisible = true. The missing members go into a region at the end of this file.

Some behaviour now depends on code I still need to check. The messenger registrations for CollectionRefreshMessage, CollectionCellDataMessage and the language-change message go away with InitMessageRegistrations. I have to confirm the other part registers them, or the dashboard stops refreshing on those messages. The same goes for the connectivity check and the one-time GetFIRSettings call. The other part now awaits OnNavigatedTo from its shell-navigated handler, and I still need to confirm that path covers what OnPageAppearing used to do.

The new members need some care. IsViewLoading only raises a change when the value actually differs. FilesTabTapped branches on AuthManager.GetAuthState(). When the state is Authenticated, it saves the visit and fetches pending invites behind the spinner, unless CompanyFeature is Hide, in which case it shows quotes only. When the state is OtpRequired, it goes to the OTP page. Otherwise it refreshes with biometrics only if neither email nor phone changed, a refresh token exists, biometrics are allowed and the user skipped biometrics; if any of those fails it goes to login confirmation on the main thread. GetFileTabCount hides the badge when the user is not authenticated or has no UserInfo, and only updates counts when response.Data.Item1 is not null. LoadDefaultFloatingButtonList does nothing when the company already has floating actions. FloatingButtonVisibility needs both the profile flag and a non-empty list.

Tests should pin down the constructor state: Today, MyFiles, loading on and the dashboard visible. They should check that IsViewLoading raises no notification when set to its current value, and cover each FilesTabTapped branch. They should confirm the badge is hidden for an unauthenticated user, and that the default feedback action is added only when the company's list is empty.